The table control class in Sky.Tax.UIControls exposes the row it is currently working on through a property called L_DataRow, backed by a field _l_DataRow. The name is cryptic. It does not say that this is the current row, and it does not follow normal .NET naming. I want the property and its backing field renamed to something that states their purpose, and every internal use updated to match. Behaviour must stay exactly the same: reads stay public, writes stay limited to derived classes, and the Exist and IsAvail semantics do not change.

The class keeps one "current" DataRow in the private field _l_DataRow and exposes it through L_DataRow. That property has a public getter and a protected setter, and the comment on the setter says only derived table classes may change the current row. Several methods set it. The new-row method assigns the freshly created row after storing it in _newDataStack under its guid. SetCurrentRow assigns it directly. The insert path assigns the row after adding it to the table and accepting changes. The delete path clears it to null, but only if the current row is the one just removed.

Further down, IsAvail, Exist and the primary-key literal getter read the field directly. The comments already call it "the current row", and so does the doc summary on the property. The L_ prefix adds nothing and breaks .NET naming conventions, so the name is the whole problem.

I'll rename the field to _currentRow and the property to CurrentRow, matching the wording the comments and SetCurrentRow already use. Another option would be to remove the property and make callers go through SetCurrentRow. I'm not doing that, because derived classes may set the property directly through its protected setter, and that would be a wider change than a rename. The accessibility stays as it is: public get, protected set.

Inside this class I need to update every assignment in the create, set, insert and delete paths, plus the direct field reads in IsAvail, Exist and the literal getter. Their logic stays identical. IsAvail still returns false for a null row or a row in the Deleted state. Exist still returns false only when the row is null, so a row marked Deleted still counts as existing. The literal getter still returns an empty string when Exist is false.

L_DataRow is public, so code outside this file that reads it, or derived classes that set it, will stop compiling. Nothing else is being changed alongside this, so I still need to search the project for any remaining L_DataRow references. Binding or reflection that uses the name as a string is the hard case, because the compiler won't catch it.

For tests, I'd pin down the unchanged behaviour through the new name:
- After the new-row call, CurrentRow returns that row.
- After deleting the current row, CurrentRow is null.
- Deleting some other row leaves CurrentRow unchanged.
- A row marked Deleted gives Exist true but IsAvail false.